Reading or writing a pulser setting, such as Gain, before any pulser-receiver is selected fails with a null-reference crash. It should fail with the manager's normal "no pulser receiver selected" error. Also, a manager that has been shut down cannot be brought back by loading plugins again. Programs that restart discovery on the same manager object need that restart to discover and read settings as the first run did.

In requestPropertyRead the logging call itself uses id.ToString(), and in both methods id.InstrumentId comes right after the logging. When nothing is selected, id is null, so the caller gets a NullReferenceException instead of an ExceptionZALRAVEXDotNET with NO_PULSER_RCVR_SELECTED. I'd rather not add a second error path that builds that exception by hand. CheckSelected(strProp) is presumably the check the properties already use, so calling it when id is null probably raises the same error code, and callers see one consistent failure. I'll still confirm that CheckSelected throws in that state rather than returning. If it returned, execution would go on to the same null dereference.

For reuse, Shutdown stops the worker threads and clears the fields, but LoadPlugins never starts them again. The construction path, createFieldsAndStartThreads, already does this setup, so LoadPlugins can call it when m_threadRequest is no longer alive. On a fresh manager the thread is alive, so nothing changes there. A pulser's event-thread Join elsewhere is also being bounded, so that a detach during shutdown can't hang on a handler.

Tests should pin down two things. First, Gain throws NO_PULSER_RCVR_SELECTED after LoadPlugins with no selection. Second, after Shutdown, calling LoadPlugins again on the same manager lets discovery and selection finish, and the settings read back as before, with Gain in dB.